The unit targeting logic in Unit compares unit types and subtypes against bare numbers, 1 and 2. It also uses a hard-coded 1.5 for how close a unit must get to the enemy building to trigger the battle result. The same values turn up in several places, and nothing ties them together, so a reader has to work out that 1 means ground, 2 means air or long range, and 1.5 is the win radius. Tuning any of them means hunting down every copy. The magic numbers should be replaced with named shared values. Gameplay must stay exactly the same.

Today, Unit builds its targetType list from unitBase.Type and unitBase.SubType using literal 1s and 2s. Ground (Type 1) with SubType 1 is melee and gets only ground targets. Ground with SubType 2 is ranged and gets ground and air. Type 2, air, gets both. Any other combination leaves the list empty. Separately, the think logic checks the distance to targetBuilding against 1.5f in three places. The first check, under 1.5, calls BattleManager.TriggerResult on every think frame while the unit stays there. The other two, over 1.5, set the unit back to MOVE and resume the agent, or send it toward the building. The problem is not a bug. The meaning lives only in comments, and the 1.5 threshold is duplicated.

I'm moving these values into ConstVar, which the project is already growing for the restraint tags in GameManager. There I add UNIT_TYPE_GROUND, UNIT_TYPE_AIR, UNIT_SUB_TYPE_SHORT_RANGE, UNIT_SUB_TYPE_LONG_RANGE and WIN_DISTANCE. An enum would read nicely, but Type, SubType and the targetType list are ints coming from unit data. Int constants drop in without casts and without touching serialization. A per-unit field for the win radius would be overreach when every unit uses the same value.

Behaviour must be unchanged. The constants need exactly the old values: ground 1, air 2, short range 1, long range 2, and WIN_DISTANCE 1.5f, kept as a float. The comparisons keep their exact form. TriggerResult still fires on strictly less than the radius, and the MOVE branches still need strictly greater. That leaves a unit sitting exactly at 1.5 doing neither, as before, and I'm not changing that here. The fall-through case with an empty targetType list stays as it is. Sharing one WIN_DISTANCE across all three checks is the main gain, because they can no longer drift apart.

Other literals elsewhere in the project should probably get the same treatment later, such as the restrain table and sleepTimeout, which other files are being changed to cover. Whatever else compares unit types against raw numbers still needs a look. For tests, I want targetType pinned for each Type/SubType combination, including an unknown one giving an empty list. I also want the building distance checks exercised just below, at, and just above WIN_DISTANCE, to confirm the boundary is the same.